During a streak the ball click plane is off, and a click on the lane should throw the streak ball. Right now those throws are caught by the Color Zone trigger, which also swallows clicks that should fall through to the pins or the floor under them. Streak throws should land on the lane itself, and the zones should not intercept clicks.

Right now the Color Zone is tagged "throw_click" so that, with the ball click plane disabled, a click on the lane still counts as a throw. The trouble is that the zone is a raised trigger box, so raycasts stop on it instead of on what lies underneath. I'd rather the zones never take clicks: putting them on layer 2 (Ignore Raycast) lets clicks pass through to whatever is under them. Then a real surface has to take streak throws, so I'll add a thin "Lane Floor" collider tagged "throw_click" just below the lane, the same size as the click plane.

The streak test in PowerUpTests now throws at the pin's x with z offset by 0.1, a point on the floor just short of the pin. Before, it aimed at the pin's exact position. The test should still check that every pin of the ball's colour gets cleared, and that afterwards the ball ends with streak false and 4 charges.